The game test that checks the memory reticle can score assumes memory data sit near the centre of the field. It steers right, then waits in place for a catch. If data spawn elsewhere or drift, the test stalls or fails. The test should reliably produce a catch wherever the data are.

Right now the test calls shell.Steer with a rightward left stick until memory.Pos.X reaches zero. It then holds still until Score_Keeper reports a score above zero, relying on the comment's claim that memory data start near the centre. That assumption ties the test to spawn placement and motion it does not control. If a datum is not near the centre, or moves away, the second Steer waits on a condition that may never come true.

Instead I'll read the first element of the Memory_Data array through Harness.Field and chase it each frame. I'll build a simulated GamePadState whose left stick is the sign of the offset from memory.Pos to data.Body.Pos, with Y negated because stick Y probably runs opposite to world Y, then call shell.Step. The loop is capped at 600 steps so it cannot hang, and the existing Assert.True on the score stays as the real check. The sign-based stick keeps the input at full deflection on each axis, and it is zero once aligned on that axis. Tracking a moving target this way is simpler than predicting its path.